The XML doc comments on the roster enums, BookingRole included, are full of cryptic references like "part-2D Decisions D20.2(b), D25.22" and "stage 2B decision, Diag-CW-19". Readers can't look these up, and they clutter IntelliSense. Strip them so each summary reads as plain prose and keeps its meaning.

BookingRole's summary cites decision codes after "one appointment instance", and the Buddy member's summary ends with a parenthetical "(stage 2B decision, Diag-CW-19)". These tags point to documents a maintainer or tooltip reader has no way to resolve. The explanatory text around them still carries the meaning: the Buddy role has no Lead/Second obligation and no Assignment wall check, and it stands in for 2C's TraineeClinician. I keep that text and drop only the references. The sentence breaks need care so the summary still reads cleanly.

This is one of a sweep across the sibling enums in the Roster namespace, where the same kind of citation gets removed. I leave member values and aliases (Primary = Lead, Support = Second) alone. Only the comments change, so no behaviour or test is affected. A doc build should still produce valid XML, including the see cref to Buddy.